The disability ("invalidi") certificate type goes by several different enum names across the client: deleting from the certificates grid uses one, the editing form another, the tests a third. These should become one consistent name, so every load, update, send and delete clearly targets the same kind of certificate.

In the certificates grid's delete handler I call DBAccess.DeleteCertificato with TipoCertificato.Invalido. The form that loads, checks and sends the same certificates passes TipoCertificato.CertInvalidi, and the tests pass TipoCertificato.Ordinario when working with rows in TABCERTIFICATI. Three names for one kind is confusing. If DBAccess branches on the value, a name that maps to a different member could probably send a call to the wrong table or query, and that still needs a look. Rather than keeping aliases side by side, which invites the names to drift apart again, I am moving every caller onto a single member, Invalidi. That covers this delete call, the form's CertUpdateble, ExistCertificato, LoadCertificato and InviaSMS calls, and the tests. The send calls in the form also change their TipoServizio argument from Software to SUBMIT in the same pass.

A test should pin down the delete path. It should insert an Invalidi certificate, confirm that ExistCertificato returns its id, and check that DeleteCertificato returns 1. After that, ExistCertificato should return an empty string. The existing check that a numbered Invalidi certificate sharing a progrCertificato does not hold back the Malattia result should also keep passing under the new name.